The change-notification setters for `DataSource`, `KeyField` and `ParentKeyField` are each written out by hand. They all compare, assign and raise `PropertyChanged` in the same way. I want these properties to share one consistent rule. A property should notify only when its value really changes, and adding another bindable property should not mean copying the same block again.

Right now each of the three setters does the same thing. It checks `_field != value`, stores the value, then calls `OnPropertyChanged` with `nameof` of the property. For `KeyField` and `ParentKeyField`, which are strings, `!=` resolves to the string operator, so the comparison is by value. For `DataSource`, typed as `object`, the same `!=` compares references. The three setters look alike but use different equality rules.

I'll add a private generic `SetField<T>(ref T field, T value, string propertyName)`. It uses the static `Equals(field, value)` and raises the event only on a real change. Each setter then becomes one line. For the strings, behaviour stays the same, including null. For `DataSource`, identical references still count as equal. A source type that overrides `Equals` will now also count as equal to an equal instance. `List<T>` and `DataTable` probably use reference equality anyway, so common sources should behave as before. I keep the property name as an explicit `nameof` argument, as `SetPath` already takes one, and I don't switch to `CallerMemberName`. Boxing is not a concern for these reference-typed fields.

`SetPath` and the path-based members stay as they are. A test should check two things. Assigning the same value twice raises `PropertyChanged` once. Assigning null after a value raises it again. The designer test that binds a `List<Order>` with `DataMember` set to `\Lines` should still pass through these setters.